Several of the resource-loading helpers in ZResTool keep going after an asset fails to load. They log "角色不存在", "台子不存在", "资源不存在" or "Prefab not found", then pass the null asset on to instantiation anyway. The aim-effect loader also does not catch a missing template value as "no aim effect". The result is an exception or a half-built object on top of the logged error. When an asset is missing, each of these helpers should return null cleanly after logging, so callers get a predictable result they can check for.

Four helpers share one pattern. The role Spine loader (RectTransform from Resources), the Taizi stage loader (GameObject) and the RankAnimation/RankImage loader (Transform) each log an error when Resources.Load returns null, but the `if` has no braces and no return. They fall through to Instantiate(source) and then read source.name. The effect-prefab builder does the same: it logs "Prefab not found" and goes on to build the wrapper that holds the UIParticalEffect around a null prefab. The aim-effect loader gets the aimeffect value with a null default, but it only checks `aim == string.Empty`. A missing field gives null, which slips past that check and builds the path "ZhunXinEffect/" plus nothing. Even with a valid name, a failed Resources.Load there has no guard at all.

The fix is to return null at each failure point, putting the log and the return in one braced block. For the aim value, I'll switch the check to string.IsNullOrEmpty so null and empty act the same. That also matches what the comment already promises: empty means return null without loading. I'm adding a plain null-return after Resources.Load in the aim loader with no log, because that method never logged before and a missing aim effect seems to be an expected case. I'm not throwing or swapping in a fallback asset, because callers probably already deal with null from the aim path. Returning null keeps the contract the same across all the helpers.

Callers of these helpers still need a look to confirm they null-check the result. Before, they would have hit an exception inside the helper, so null handling downstream may never have been exercised. Tests should cover each helper with a path that doesn't exist and expect null. They should also run the aim loader on a skill whose aimeffect is missing (null) and one where it is empty, and expect null with no load attempted. A valid asset should still come back as a renamed clone.